CoroutineManager's LogLevel has FAILURES and ALL settings that switch on start and end logging for runs. These settings appear to be unused, like other dead enum members and constructors being cleared out across the project. Keeping them adds paths nobody exercises and suggests verbosity that isn't really offered. The wanted outcome is that only exceptions thrown by a run are reported, and no per-run start or end messages remain.

Right now the start path logs "Start " plus the iterator's method name through m_debug when the owner's logLevel is ALL. When a run finishes, the code logs an exception with Debug.LogError. Otherwise it warns through m_debug if the routine failed and trackerLogLevel is at least FAILURES, and with ALL it logs the end state and msElapsed. Both extra branches depend on a tracker being set above NONE, which is probably never done. I still need to confirm that no caller assigns FAILURES or ALL, because those references would stop compiling.

I'm keeping the enum with NONE alone rather than deleting it. Deleting it would ripple into the trackers' logLevel and the routine's trackerLogLevel and whatever sets them, and that is a bigger reshaping than this cleanup needs. NONE's comment should now say that only exceptions are logged. The Debug.LogError branch stays untouched. Afterwards I should check whether routine.failed, msElapsed, or the m_debug uses here become orphaned. A test should pin down that a throwing coroutine still produces the error log. It should also check that a normal or failed run logs nothing and still reaches its callback.